After scanning an app's QR code, the app's page opens on top of the scanner page, so pressing Back returns to a scanner that has already scanned instead of to the search. Back from the app's page should lead to the search, and a fresh scan from there should still work.

Today, in Scan_Clicked, a successful scan with a non-null obj pushes ContainerIconSelectPage from the main thread, but the ZXingScannerPage stays on the navigation stack under it. Back therefore lands on the used scanner. The scanner can also fire its result more than once before navigation finishes, which could push the page twice. The other container page that scans has the same flow, so it needs the same treatment.

Inside the main-thread callback I want to check the scanner's IsScanning and return if it is already false, then set it to false, pop the scanner, and only then push the next page. I capture scanPage in a local, page, because the field is replaced on every click and a late callback must act on its own scanner. Doing the pop on the main thread next to the push keeps the ordering simple. The test should scan, press Back, expect ContainerSearchStartPage, then scan again and go on to "Mijn polissen".